The enums carry duplicate members as aliases: PostScript as Ps next to Ps3, and JobType names such as PRINTING and HpPrinted that existed for the web application. Callers and tests use whichever spelling they like. Each concept should have one canonical member so comparisons and stored values stay consistent.

This test file builds its PostScript copies through _jobs.Copy with Pdl.Ps. The job type enum is also losing its aliases: PRINTING, COPYING, SCANNING, HpPrinted, HpCopy and HpScanned go away in favour of Print, Copy and Scan. So Pdl.Ps is probably an alias of Pdl.Ps3 and is going too. Switching these two tests to Pdl.Ps3 keeps them compiling. The behaviour should not change if Ps only aliased Ps3, but I still need to check what value Ps mapped to before I rely on that.

The same rename touches the other IPP test file, which has two more Pdl.Ps uses. Elsewhere the HP statistics parsers need their JobType members replaced. CopyState, JobState, PaperFormat and DeliveryType names move to their canonical forms as well, for example Processing becomes Printing and UNKNOWN becomes Unknown. A search for every removed member has to come back empty. The tests themselves stay as they are: one prints a job and reads its state, and the other checks that a missing queue yields no job id. They only need to compile against the canonical name.